Creating an IfcPlateStandardCase from Rhino geometry is tedious. Today the class only offers constructors that take a database, a copy source, or a host together with a ready-made placement and product representation. Every caller has to build the profile, placement, extrusion and clipping by hand. I want to create a standard-case plate directly from a planar closed curve or a planar face. It should use the plate type's layers for the thickness, optionally centre the plate on the boundary, optionally steer the face normal, and trim the plate with a list of clipping planes.

The class currently has three constructors. One copies an existing plate with DuplicateOptions, one takes only a database, and one takes a host, an IfcObjectPlacement and an IfcProductDefinitionShape. None of them accepts geometry, so all profile and extrusion work falls on the caller. I also see that StepClassName picks "IfcPlate" before IFC4 and from IFC4X3_RC1 on, and the base name otherwise. That behaviour can stay as it is. Standard-case elements in the project probably already share helpers for this. getAreaProfile turns a boundary into an IfcProfileDef and returns the plane it found, and setStandardCase builds the material-layer-based extrusion and applies the clipping planes. I should check their exact signatures, but the plan is to reuse them rather than write new extrusion code here.

I'll add two full constructors, one taking a Curve and one taking a Brep face. Each takes the host, the IfcPlateType, a thickness, an alignCentre flag, a guidance vector, the clipping planes, ConvertCurveOptions and the genData list. Both chain to the base constructor with null placement and representation. Each starts from Plane.Unset, gets the profile named after the type with the label "Plate", and passes the profile and the resolved plane to setStandardCase. When alignCentre is true the offset is minus half the thickness. Otherwise it is zero, which also covers a thickness of zero. Only the face overload passes guidance on to getAreaProfile. I'll also add two shorter overloads that chain with thickness 0, no centring and Vector3d.Unset.

Tests should check several things. A rectangular curve should produce a plate whose profile plane matches the curve and whose extrusion depth comes from the type's layers. With alignCentre set, the plate should sit back by half the given thickness. On a face, a guidance vector should flip the normal when the face points away from it. Clipping planes should show up as clipped representations. The short overloads should give the same result as the full ones called with zero thickness.